The document separation module and the agenda/minutes module refer to enum members by names that the core enums do not define. Their code therefore does not compile against the shared model. Examples are the staged and copied document statuses, a plain-image document kind, the Office and XPS file kinds, the Word and PDF/A versions used by agenda/minutes, and privileges for setting a revision comment or overriding the modify check. Those names should resolve, and wherever possible they should map to the existing values with the same meaning, so that both modules build and behave consistently with everything else.

The enums here already keep aliases for other modules' vocabulary. Unassigned maps to Unidentified, Rejected to NeedsAttention, and AllowInsert to DocCreate. Document separation and agenda/minutes use names that have no member yet. I want to follow the same pattern and alias to existing values wherever there is a real equivalent. That way a stored number means the same thing whichever module wrote it. Under this approach ImageNoAnnotation becomes Image. WordProcessor, Spreadsheet and Presentation map to MsWord, MsExcel and MsPowerPoint. Word2010, Word2013, Word2016 and the generated-document type applications_agendaminutes all map to DocX. PDFA maps to PDF_A and Unknown to Undefined. SetComment maps to RevisionComment and ModifyPermissions to DocModify.

Some names have no existing counterpart, and nothing tells me their numbers. These are the staged, copied, cached-staged, split-retained, split-staged, edited and pass-1-validation statuses, plus Xps and Oxps. Reusing an existing value would make them indistinguishable from real states, and that is worse than picking a number. So I give the statuses unused values counting down from 16777299, at the top of the gap above INDEXSTERN2. I give Xps and Oxps 994 and 995, just under the PDF kinds at 997 to 999. I still need to confirm that 16777293 through 16777299 and 994 and 995 are really unused in their enums. Because aliases share values, a switch over these enums must not list both names of a pair as separate cases. Any ToString or Enum.GetName of an aliased value may also return either name, so I should check callers that persist names instead of numbers. The comments should say plainly that these numbers are chosen and not sourced.

The same need reaches other enums. The storage Action enum needs Update as an alias of OverwriteRendition, and the batch audit enum needs SaveDocsep on an unused number, 299. A test should pin each alias to its target value and assert that the new numeric members are distinct from every existing member of their enum.